Tests that open the main station window leave its serial ports held after they finish, and other tests then can't reuse those ports. This matters most for the new device-stub tests. Each test should end by releasing everything the window holds, the same way the program's process exiting would, so tests can run in any order.

Today each HTTP test ends with Close(f), which closes only the one Form1 it started and then waits until that form is gone. Closing the window in-process does not end the process, so VolSerial and ScaleSerial probably stay open. The helper module already has a CloseAll that closes every open form, newest first, and answers stray message boxes. Close(f) ignores any dialogs left behind. In the port-80 test the result of StartMain is passed straight to Close.

I'll make CloseAll the single way to end a test. I'll drop Close from the helper module and have CloseAll, once no forms are left, close the serial ports of every Form1 that StartMain recorded. Here that means replacing each Close(f) with CloseAll(). In the port-80 test, StartMain is called on its own and CloseAll follows, still inside the Try so the listener is stopped. The start, manual and service tests need the same swap. A test should confirm that a device test run after an HTTP test can open the ports again.